Resolving a variable that holds an empty list throws instead of resolving to nothing. Pairing a list of names with a list of values fails when the value list is shorter. Both should degrade quietly so scripts with empty or uneven lists keep running.

In the resolution loop, while `_variables[key]` is a `List<string>`, the code takes element `[0]` as `value2` and keeps going. An empty list makes that index throw an out-of-range exception. The simplest fix is to add a `Count > 0` check to the loop condition, so an empty list just ends the loop. From the caller's comment, an empty list then resolves to null. That caller already needs `?? string.Empty` before it calls `IndexOf`, and other callers of `ResolveVariable` probably need a look for the same null.

The name/value pairing runs over `li.Count` but reads `li2[i]`. A value list shorter than the name list therefore throws. Bounding the loop by both counts drops unmatched trailing names instead of guessing a value. Entries whose name or value is null or empty are still skipped by the existing check, so that behaviour stays the same. I prefer this to padding the lists, because it keeps the existing meaning of "skip incomplete pairs".

Tests should cover an empty-list variable resolving without an exception. They should also cover a name list longer than the value list, where only the matched pairs are applied.